The fireball is meant to explode on impact and hurt every enemy within its blast radius. Right now it only damages the enemy it directly hits. Enemies standing beside the impact take no damage, so the area-of-effect spell behaves like a single-target projectile.

In the impact handler, the code plays the hit sound and fills `hits` from `Physics.OverlapSphere` using `explosionRadius`. It then ignores that array. It checks only `col`, the collider the fireball struck, for the "Enemy" tag and applies `damage` to that collider's parent `EnemyHealth`. The sphere query is dead work, and that is why neighbours are untouched. The fix is to loop over `hits` and apply the same tag check and `GetComponentInParent<EnemyHealth>` lookup to each entry. I keep the per-collider tag filter so walls and the player inside the radius are skipped.

There is an edge case. An enemy made of several colliders could resolve to the same `EnemyHealth` more than once and be damaged once per collider. That probably needs a look at the enemy prefabs. The direct target is normally inside the sphere, so it still gets hit.

A test should spawn a second enemy a few units from the target, fire, and assert that both lose the same amount of health.